On a first start, with no settings file yet, opening and then closing a menu leaves the game without the render pipeline it started with. Only a pipeline chosen earlier through the quality setting is put back. Closing a menu should always restore the pipeline the game was running with, so that visuals stay correct for new players.

QualityManager stores the starting pipeline in currentURPasset at startup. On leaving menu mode it assigns lastUprAsset back to QualitySettings.renderPipeline. lastUprAsset is probably only set when SetQuality runs. On a first start with no settings file, SetQuality likely never runs, so lastUprAsset is still empty when the menu closes and the project's pipeline is lost. I think the simplest fix is to seed lastUprAsset with the starting asset at the same point where currentURPasset is captured. That way "last chosen" falls back to "what we started with". Adding a null check at restore time would also work, but it would scatter the fallback logic, so I prefer the seeding. I'll also update the comment on the restore step.

The test should set a known UniversalRenderPipelineAsset as the pipeline and start the settings screen. It restores settings without any saved file, shows the pause menu, runs the engine, hides the pause menu and runs again. It then asserts that the very same asset instance is back in QualitySettings.renderPipeline. While I'm in the settings tests, I also want to pin down that the player's screen keeps width 1600 and FullScreenWindow mode in the existing row-application test.